When two users open the same client at nearly the same moment, both can end up believing they hold the client lock, or the insert can fail on a duplicate. Taking the lock must be atomic, so exactly one caller gets it and the other sees the holder's name and time.

Right now the SQL in this method checks IF NOT EXISTS against ClientLocks for @ClientID and then runs a separate INSERT of @ClientID, @UserID and @LockedTime. After that it always reads back UserName, UserID and LockedTime for whichever row is present. Under default isolation, the existence check takes only a shared lock and releases it. So two sessions can both see no row and both attempt the insert. One of them probably hits a key violation, or if there is no unique key, two lock rows end up existing for the same client.

I want the check and the insert in a single statement: INSERT ... SELECT ... WHERE NOT EXISTS, with UPDLOCK and HOLDLOCK on the subquery. HOLDLOCK keeps a range lock on the missing key, and UPDLOCK stops two sessions from both taking shared locks and then deadlocking. I'm not wrapping it in an explicit transaction with SERIALIZABLE because the hint scopes the cost to this one probe. The readback SELECT stays as it is. A test should fire concurrent lock attempts for one ClientID and confirm that exactly one row exists, no error is raised, and every caller gets back the same UserID.